Two problems on the profile screen. When a password change fails validation, users whose old and new passwords differ (the normal case) see a "password mismatch" message instead of the actual validation error. Saving a profile name also breaks on ordinary input: double spaces are rejected, and a three-part name like "Ann B Lee" silently loses "Lee". Show the real password error, and keep everything after the first name as the last name.

In the password flow, the branch before the mismatch check probably handles a successful validation, logging out so the user signs in again. When validation fails, the next branch compares oldPassword and newPassword with string.Equals. If they differ it shows the PasswordMismatch text. That inverts the intent, since a new password is expected to differ from the old one. It also hides validationResult in nearly every real failure. I am dropping that branch so any failure falls through to ShowError(validationResult) on the DoubleInputAlert. Whether old and new should differ is a rule that belongs in the validator, which still needs a look.

For the name, splitting on " " with StringSplitOptions.None produces empty entries for repeated spaces, and LastName takes only fullName[1]. I will split with RemoveEmptyEntries and rebuild LastName by joining the remaining parts with single spaces. The existing fullName.Length < 2 check still rejects one-word names, and leading or trailing spaces now vanish. Inner runs of spaces collapse to one space, and tabs are still not separators. I will also update the comment. Tests should cover "Ann Lee", "Ann  Lee", "Ann B Lee" and "Ann". They should also check that a failed password validation shows its own message.